The DemoUI tool works only as a 32-bit process. Wherever it walks a native array returned by the DS API (snapshot lists, disk lists, server lists, NIC info, notifications and similar), it advances the pointer through a 32-bit integer. In a 64-bit process, addresses above 4 GB get truncated, or the conversion fails. The goal is for every such walk to work in both 32-bit and 64-bit processes, so the tool can run as 64-bit.

In this file, the three snapshot-list loops read each DS_SNAPSHOT with Marshal.PtrToStructure. Each loop then steps to the next element with new IntPtr(temptPtr.ToInt32() + Marshal.SizeOf(...)). In a 64-bit process, IntPtr.ToInt32 throws an overflow when the address does not fit in 32 bits. A comment in the first loop even states that ToInt32 limits the walk to 32-bit addresses. The fix is to do the arithmetic through ToInt64. That is exact on both bitnesses, because an int64 holds any 32-bit or 64-bit address, and the IntPtr(long) constructor accepts it. I keep the stride as Marshal.SizeOf of the element, so the loop order, the timeview and snapshotTime checks, and the freeSnapshotList calls all stay the same. I also drop the now-false part of that comment.

The same pattern shows up in many other files: disk lists, mirror configs, server info, NIC info, notifications, and conflict partitions. All of them need the same one-token change. The license code is different. It reads the keycodes array as 4-byte ints and steps by 4, so those reads have to become IntPtr-sized. One caveat is that Marshal.SizeOf only matches the native stride if the struct layouts are right for 64-bit, and that still needs a look. A test should walk a multi-element native list in an x64 process and check that every element round-trips correctly.